The curve-fitting pipeline code is hard to follow. Several variables have names that say nothing about what they hold, such as `cc`, `last5`, `first5`, `t7`, `t8`, `cutLen` and `minWave`. The full-turn value 2π is written out by hand in many places. Two comments misdescribe the code next to them. I want the names, constants and comments to say plainly what the code does, with numeric behaviour left exactly as it is, so future fixes to the arc logic are less error-prone.

In the projection helper for circular segments, the forward angle from the segment start is held in `cc`. It is flipped by the sign of `Kappa`, wrapped into [0, 2π) by adding `2 * Math.PI` when negative, then divided by `|Kappa|`. The name tells a reader nothing, and the same wrap is written out by hand in the join and fillet code. I'll rename it `forwardSweep` and use one named full-turn constant, `MathUtil.Tau`, at every wrap site. I still need to confirm that constant exists and add it if it doesn't. Because it equals `2 * Math.PI` exactly, results must be bit-identical. The wrap condition stays "add only when negative", so a point just behind the start still reads as almost a full circle. The existing comment says that, and it should stay.

Two comments are misleading. The doc on `TangentConstrainedCurvature` says each Newton step is "capped at half the current curvature". As I read the step-limiting code, only a step larger than the current curvature gets cut, and it is cut to half, so I'll reword the comment to say that. The `!(len > 0)` guard carries the comment "Like len > 0", which reads backwards. What matters is that the negated form also catches NaN, and the comment should say so.

The other pipeline files get the same treatment. `last5`/`first5` become `sLast`/`sFirst`, `t7`/`t8` become `tanLast`/`tanFirst`, `cutLen` becomes `cutAngle` because it is an angle rather than a length, and `minWave` becomes `minEndTurn`. No test should change. The existing tests should still pass unchanged. One case worth pinning down is that a point slightly behind an arc start projects to nearly the full circumference.